In the InputBoard layout loop, the variable that holds each pooled InputWord instance is named `prefab`, even though it is a live object returned by BMPool.GetItem, not a prefab asset. This misleads readers. It should be renamed to match the other cleanup renames, with no change in behaviour.

The loop in InputBoard runs once per character of `_name`. Each pass pulls an object from BMPool.GetItem("InputWord", wordParent), stores it in a local called `prefab`, and gets the InputWord component from it. It then resets the object's localScale and eulerAngles, and finally sets its localPosition to (posX, 0, -1). Calling a pooled scene instance a prefab suggests we are changing a shared asset, which we are not. The same pattern appears in GameManager's LetterPlate loop, and I am renaming both to `go` so they read the same way.

This is a pure rename. I am not touching the null check, the GetComponent call or the positioning arithmetic. The final localPosition assignment still runs outside the `go != null` guard, so it will still throw if the pool returns null. I am leaving that as is, because this pass is meant to change names only. Every use of the variable has to change together, or the code will not compile. A test only needs to confirm that the board lays out its words in the same positions as before.